When I ask the console harness to dump the active scene, it lists only object names and Text contents. I can't see which sprite each Image shows, which buttons are disabled, or which audio sources are playing, so scripted checks of menu and level state miss these regressions.

The dump branch of the console loop prints every active GameObject's name, then each Text as name=text. Sound toggles, button sprite swaps, disabled buttons and playing music are all invisible in that output. I'll extend the dump in the same style. Each Image is printed as name=sprite name, using image.sprite?.name so an Image without a sprite prints an empty value instead of throwing. Only Buttons whose interactable is false are printed, as "name not interactable". Listing every button would just be noise. Playing audio goes on one "playing:" line as name=clip name, trimmed so an empty list leaves no trailing space.

Reading a.clip.name assumes every playing source has a clip. So the test scene builder needs to give clips to the sources that play, probably Sadss, aaai and the helicopter Engine. Sadss and Engine also need playOnAwake. Tests should pin down that the menu's Sadss is playing at start and stops when sound is toggled off. They should also check that the level 19 helicopter engine plays during the cutscene and stops when the level fails.